The blend lookup in EffectBook is hard to read. Its local mapping helper is called B, takes parameters named v and d, and the results are stored in s and d2. Worst of all, d means "fallback" inside the helper while d2 means "destination" outside it. I want clear names for the helper, its parameters and the two results, with the blend behaviour left exactly as it is.

Blend(src, dst) first checks the Blends cache. On a miss it maps each integer code through a local static switch. Codes 1 through 11 become BlendModes, and any other code falls back to a default: SourceAlpha for the source and InverseSourceAlpha for the destination. It then caches and returns a BlendState that uses the same source mode for colour and alpha, and the same destination mode for both. The logic is fine. The trouble is the names. B, v and d say nothing, and d sits right next to d2, which suggests they are related when they mean different things. I'll rename the helper to Mode, its parameters to code and fallback, and the results to source and destination.

This is a pure rename, so the switch arms must stay identical. That includes the odd duplicates where 7 maps to One and 8 maps to Zero, the same as 2 and 1. I won't "tidy" those here, because doing so could change rendering. The cache key and the way both colour and alpha fields are filled also stay the same. A small test should check, per code, including one out of range for each side, that the returned blends match the old mapping and that a repeated call gets the cached instance. The same kind of tidy-up applies to the Text helper in SignIn, where s2 becomes text.